The selection list numbers rows wrong. A person marked "ขอผ่อนผันตาม ม.29(3)", or one with a change-of-account-type mark, gets no number, yet the next numbered row skips a value. This leaves gaps in the sequence. Numbering should stay continuous across these rows. Separately, the search crashes when the account type combo has no selected value.

In the row-building loop, `numOrder` has already advanced by the time the code reaches the "ขอผ่อนผันตาม ม.29(3)" branch or the `MARKCHANGTYPEACC` branch. Both branches then set `age.Age` to null and show a note in `Size` instead. The counter is never given back, so the next numbered row lands one higher and the printed sequence has a hole. The existing comment even describes this effect. The fix that disturbs least is to step `numOrder` back in those two branches, and only when `age.Age` was actually holding a number. That guard stops a double decrement if an earlier branch already cleared it. I am not restructuring the loop so the increment happens later, because I have not checked every other branch that relies on the current ordering.

At the top of the search, `cboAccountType.SelectedValue.ToString()` throws if nothing is selected. I will make `exxType` null in that case. The blank-`Text` check that follows already skips the search. A test should pin down that consecutive numbered rows stay contiguous around both kinds of withdrawn rows, and that a missing selection no longer throws.